Building combined LOD meshes for a car part throws when one of its loader items has no attached target node. Such items should be skipped so the rest still build. Also, when a part needs no resource loading but already has LOD items, UpdateLODItems should not go on to release and rebuild LOD data.

In the mesh-combining loop, every item from GetToCombinedMeshedDependices loads its Mesh and then goes straight to item.AttachedTransform.gameObject to add a MeshFilter. The existing comment already admits that a missing target node makes this throw. One bad item aborts the whole loop and leaves the part half built. The simplest fix is to check AttachedTransform for null at the top of each iteration and continue. Putting the check before LoadResource also avoids loading a mesh that has nowhere to go. The stale comment goes, and a short note on the skip replaces it.

In UpdateLODItems, the early return only fires when NeedLoadRes() is false and LODItems.Count is 0. When no load is needed but LOD items already exist, the code falls through into the release-and-rebuild path, which looks unintended. I'll nest the count check so TraverseExistedLODs runs only when the list is empty, and the method returns whenever NeedLoadRes() is false. A test should cover a loader item with a null AttachedTransform being skipped without an exception while the others still get meshes. It should also check that a part with NeedLoadRes() false and existing LODItems keeps them untouched.